Two faults show up when the menu is opened over a running game. If a new game is started from there, the new game inherits the objects the player was carrying in the old level, when it should begin with nothing carried. Closing the menu with its key can also leave the next menu-key press over the game ignored. A new game should start clean, and every press should open the menu.

`StartGame` reuses the existing `GameData` if one is present, otherwise it creates one, and then changes to the first level. When the menu sits over a game, that reused `GameData` still holds `mCarriedObjects` from the level underneath, so the level change carries them into the new game. I clear `mCarriedObjects` to an empty array right before `ChangeLevel`, covering both the found and the freshly created case. For a new object this is probably redundant but harmless. Clearing it in one place is simpler than trying to tell a "menu over game" start apart from a cold start.

When the menu key closes the menu over a game, `MenuController` sets `sEscapeProcess` so that `MenuDaemon` will not reopen the menu on the same press. But the menu's input lock already holds until `MenuDaemon.MenuExit` frees it, so that guard is not needed. The flag probably stays set afterwards and swallows a later genuine press. So I stop setting it there and reword its comment to cover only other takers of the key.

Tests should pin down two things. First, a new game started from the menu over a game carries nothing. Second, close-then-press reopens the menu exactly once and not on the closing press. The menu screen the tests build now includes `MenuDaemon`, which these cases need.